In the numeric-answer marking branch of AssessMarking, the parsed value is held in a variable called `typed2`. The name says nothing about what it holds and hints at a duplicate. It should get a descriptive name so the tolerance check reads clearly. Marking behaviour must not change.

In this branch the learner's text is parsed with `decimal.TryParse` using the invariant culture and `NumberStyles.Number`. The result goes into `typed2`. The branch then returns a zero mark with no penalty if parsing fails or `q.NumberAnswer` is not a decimal. Otherwise it compares `Math.Abs(typed2 - want)` against `q.NumberTolerance ?? 0m`, inclusive. The suffix "2" is unclear and makes a reader look for a first `typed` variable. I'm renaming it to `typedNumber`, which says it is the parsed numeric answer and sits well beside `want`. A plain rename keeps the logic identical. Restructuring the branch or pulling the parse into a helper would widen the change for no gain.

The variable is declared as an out variable and used once more in the `fits` calculation, so both places must change together. No other files change, but I still need to check the rest of the file for other `typed2` uses. Existing tests should pass unchanged. They should cover "1,500" read as 1500, an answer exactly at the tolerance boundary passing, and a null tolerance requiring an exact match.